Attachments are not written to the database when a profile has attachment sync turned on. The guard that decides whether to insert attachments compares the setting against a value from an unrelated enum, so the check fails. Attachments should be written whenever the profile's attachment setting asks for it.

In both Outlook-to-database paths, insertAttachmentsInDb runs only when three things hold: resetSyncFlag is not SetOnlyHashes, AttachmentSettings.IsActivated is true, and AttachmentSettings.SyncBehaviour equals SyncBehaviourType.Sync. The trouble is that SyncBehaviour is typed as AttachmentSyncBehaviour, which lives in SynchronizeProfile.Attachments. Comparing it to a member of SyncBehaviourType is wrong. It either fails to compile or never matches, so the branch does not fire as intended. Sibling workers use the same guard, and they move to SynchronizeProfile.Attachments.AttachmentSyncBehaviour.Always. I do the same here and write the fully qualified name, because an unqualified "Attachments" in this namespace probably collides with a type of that name.

The two call sites should stay identical, and I leave resetSyncFlag and IsActivated as they are. A test should pin down that attachments are inserted when the behaviour is Always and the profile is activated. It should also check that nothing is inserted under SetOnlyHashes or when IsActivated is false.